Calling Dispose more than once on a native interface object frees the same GC handles and pins a second time, which can crash or corrupt state. Repeated Dispose calls should be harmless no-ops, as .NET callers expect.

Today Dispose(bool) calls ReleaseNativeResources whenever disposing is true. That method frees the shared pins whose count has dropped, and it always frees the instance's own entries in m_GCHandles. It never removes entries from either collection. So a second Dispose walks the same data and calls Free on handles that are already freed. The comment says no finalizer calls this with false, so explicit Dispose is the only path in. I'll add an instance flag, m_disposed, checked and set in Dispose before the release. A guard in Dispose is simpler than clearing every dictionary. It also avoids touching shared state that other live instances still depend on.

For the shared entries, I'll also set m_Count to zero after freeing the handle. That way the entry no longer looks live to any later pass over the shared table. I need to check that the code which increments or checks m_Count for reuse behaves correctly at zero, and I'll update the comment about the double free. A test should call Dispose twice and expect no exception. It should also check that disposing one instance still leaves another instance's shared pins valid.